The map tab in the mobile app shows its shapes, but most of what a user does on the map goes nowhere. Every touch goes to dragging the captured points of the active feature. Because of that, the measure tool's path cannot be traced freehand and a rectangle cannot be drawn in multi-select mode. Tapping a line or area does not open its record. Tapping a cluster does not select the shapes it holds. The view model is never told the visible bounds, so searching, labelling and clustering do not follow panning and zooming. Each of these should work as it does on the desktop.

At the moment the code-behind's OnMapTouched is a single forwarding call. It passes every MapTouchEventArgs to _dragVertex.TryPerformVertexDrag along with the WorkspaceMapViewModel. Nothing else in the view listens for the map's geometry taps, cluster taps or viewport changes. So the measure session's path tool, the multi-select rectangle, the per-shape ClickCommand and the cluster selection all sit in the view model unreachable from touch. UpdateViewPort on the map view model is also never fed from the renderer, which is probably why the map's items never refresh as the view moves.

I'll rewrite OnMapTouched as a priority chain, and the order matters. First, if Map.MeasureSession exists and IsPathToolActive is true, the touch belongs to freehand tracing. A Start motion calls BeginFreehand. Every motion except FeatureDetect appends the point, so Start and End both contribute a vertex. An End motion calls EndFreehand. I mark the event handled and return so the vertex drag never sees it. Second, if the map is in IsMultiSelectMode with IsRectangleSelectionEnabled, I record the start position on Start. On End I build a MapRectangleGeometrySelection from the min and max of the start and end coordinates, which accepts a drag in any direction the way the desktop rectangle does, and call SelectWithin with true. If End arrives without a recorded start, nothing is selected. The start is held in a nullable field on the view and cleared after use. Moves are swallowed here as well, so the map doesn't pan while the rectangle is being drawn. Only when neither tool is engaged does the touch fall through to the existing vertex drag. Longitude maps to X and latitude to Y in Point2D, which matches how the rest of the geometry code reads positions.

For taps I'm adding OnGeometryTapped. It awaits the shape's ClickCommand. If the shape is a RecordScreenGeometry and the map's SelectedRecord is now that same record, it shows a RecordDetailsSheetMessage. Checking SelectedRecord after the command runs means the sheet opens only when the click actually selected the record, not when it toggled it off or when some mode ignored it. The handler is async void because it's an event handler, and the ClickCommand is dereferenced with the null-forgiving operator. That assumes every tappable geometry carries a command, which I'll need to confirm.

For clusters, the renderer only reports the group of geometries tapped, not a view model. I'll build a ClusterMarkerViewModel at the first item's label point, set ClusterItems to the list, and fire its ClickCommand with SafeFireAndForget. That reuses the cluster selection logic that already exists instead of duplicating it in the view. An empty list would throw on items[0]. The renderer should never report an empty cluster, but it's worth keeping in mind. OnViewportChanged reads the SmartMap's ViewportBounds and ZoomLevel and passes south, west, north, east and zoom to UpdateViewPort, skipping the call when the bounds are null.

The XAML has to wire the three new events to these handlers. The new usings bring in System.Linq, AsyncAwaitBestPractices and the view model namespaces. A hosted test should capture a point, a line and an area. It should check that they land in the map's point, polyline and polygon sources, and that the cluster and label sources are the view model's own collections. Then it should send a geometry tap for the line through ISmartMapController and expect the record sheet showing "Fence". It should send a cluster tap of the point and the area and expect exactly those two selected. A second test should draw a rectangle in multi-select and confirm that only the points it covers end up selected.